The async loaders for an entity type's dependent types and all related types store their cache field before the list is filled. If another caller reads the cache while loading is still awaiting, or if loading throws or is cancelled partway, that caller gets a partial list, and the partial list then stays cached. The cache should only ever hold a complete list, so callers never see half-loaded related types.

Right now the dependent-types loader assigns a new, empty list to _dependentTypes and then awaits RepositoryItemFactory.CreateAsync for each element, adding to that field as it goes. The all-related-types loader does the same with _allRelatedTypes: it fills it over a series of awaits and then appends DependentTypes at the end. The cache check around each loader probably tests the field for null. So once the field is set to the empty list, anyone reaching the check during an await skips loading and gets back the incomplete list. For dependent types, the caller's cancellation token is passed to CreateAsync, so a cancellation or an exception from the factory leaves a truncated list cached for good.

The fix I want is to build each list in a local variable and assign the field only after the loop finishes, and for the related types only after AddRange(DependentTypes). That is the smallest change that guarantees the field is either null or complete. Locking or caching a task would also stop two callers loading at once, but that is a larger design change. Here two concurrent callers may both build a list and the last assignment wins. That costs some duplicate work but never hands out a partial result, and I'll accept that.

Tests should cover two cases. First, a CreateAsync that throws or is cancelled partway leaves the cache null, and the next call reloads the whole list. Second, a missing "DependentTypes" list still produces an empty, non-null result.